Bash commands run through BashExecutor can hang forever when a command writes a lot to stderr. Commands that produce heavy error output, or heavy output on both streams, should finish normally and return both stdout and stderr. They should not stall until cancelled.

Right now both execution paths in BashExecutor await process.StandardOutput.ReadToEndAsync(ct) to completion before they start reading StandardError. That is the classic redirected-pipe deadlock. If the child fills the stderr pipe buffer, it blocks on its next write. It never closes stdout, so our stdout read never completes. Nothing drains stderr in the meantime, and only the cancellation token ends the wait, landing in the OperationCanceledException handler. The fix is to start both ReadToEndAsync calls before awaiting either, so the two pipes drain at once. Then I await the two tasks and keep WaitForExitAsync(ct) afterwards. I'm choosing this over event-based BeginOutputReadLine/BeginErrorReadLine because it keeps the same string results and the same cancellation flow. The same code appears twice, so both spots need the identical fix.

One edge case is cancellation. If the first await throws, the second read task is left unobserved. The catch block probably kills the process, which should end that read, but I'll still check what the catch does. A test should run a command that writes well beyond a typical pipe buffer to stderr, and also to both streams. It should assert that the call completes under a generous timeout and that the full text of both streams comes back.